In the file-version comparison inside the update utility, the variables for the incoming file are named `compatau` and `_versaaocompatau`. These names are unclear next to their counterparts `atual` and `_versaoAtual`. Rename them so the code plainly reads as "current versus new" and is easier to maintain. Behaviour must not change.

The method takes two paths, fileNameAtual and fileNameNovo. It reads FileVersionInfo for each and returns true when either FileVersion is null. Otherwise it builds a Version from the major, minor, build and private parts of each file and returns whether the current version is lower than the new one. The current file's objects are called atual and _versaoAtual. The new file's objects are called compatau and _versaaocompatau. Those names are unclear and don't match the fileNameNovo parameter they come from, so a reader has to trace the assignment to learn which file is which.

I'll rename them to novo and _versaoNova. That follows the same Portuguese naming scheme as atual/_versaoAtual and fileNameNovo, rather than switching to English or to different names. The variables are local, so only their uses in this block change: the null check, the Version construction and the final comparison. The logic stays exactly the same. That includes the null-version fallback to true and the strict less-than comparison. Existing tests, if any, should still pass without edits. A quick check worth keeping: a newer incoming file returns true, an equal version returns false, and a missing version resource returns true.